NvcParser.GetElementValue returns an empty string for a flag element like `<c n='Trap'>0</c>` whose value is the element's text rather than a `c` attribute. That value is silently lost when reading data back. The parser should return that text, here "0".

For a `c` element matched by its `n` attribute, GetElementValue today takes the first attribute named `c`. If there is none, it falls back to "". Flags written as `<c n='Active' c='1'/>` work. A flag whose value sits in the element body comes back empty, as if it had no value. This probably affects data read back from the cloud, for example when a sent certificate is copied and its coded fields need their values again. The fix is to fall back to the element's own text instead of the empty string, so the attribute still wins when present.

An element with neither an attribute nor text still yields "". Named values (`n`/`v`), plain elements and the missing-name and null-data cases keep their current paths. I'm extending the existing parser test with `<c n='Trap'>0</c>` and asserting "0", beside the existing `c='1'` case.